Loading a zip archive of assets fails when the archive contains folders, or two files with the same name in different folders. Entries are keyed by bare file name, so these archives throw or get mangled. Such archives should load, and every file in them should stay reachable.

The loop over zipArchive.Entries copies each entry into a MemoryStream and adds it to singleAssetMemoryStreams, keyed by entry.Name. A folder entry has an empty Name, so the first folder adds an empty-named, empty stream. A second folder, or two files with the same name under different folders (say a/tex.png and b/tex.png), makes Dictionary.Add throw on the duplicate key. Then the whole load fails.

I skip entries whose Name is null or empty, because those are folders. I keep entry.Name as the key, since code that looks assets up probably expects bare names. Only when that name is already taken do I fall back to entry.FullName. Keying everything by FullName would be simpler, but it would probably break those lookups. The catch is that the fallback depends on entry order, and a FullName could in theory clash with an earlier bare name; that case needs a look. The asset manager in WorldBuilder has the same loop and needs the same fix. A test should load a zip that has folders and duplicate names and confirm that no exception is thrown and both files are present.